The manager setup page mixes up its controls: a screen's progress-bar control never appears, its steps list is drawn as a progress bar, and muted controls are drawn as a steps list. Each control kind should get its own matching widget.

In the builder's switch over `screen.Controls` (cards excluded), `SetupControlKind.Steps` currently creates the `StepsBar` and keeps it in `bar`, while `SetupControlKind.Muted` renders `SetupParts.Steps` with width 380 and `OpenSignIn`. `SetupControlKind.Bar` has no case in the lines I'm changing, so a screen's bar control gets no progress bar. The mapping is simply off by one kind. The fix is to have `Bar` create the `StepsBar` and `Steps` render the step list. What happens to `Muted` after that depends on the rest of the switch, which I still need to check so muted controls aren't silently dropped.

The refresh path has the same problem. When the shape is unchanged and `bar` exists, it finds the live control with `FirstOrDefault` by kind and calls `bar.Show(Part(live), Reduced)`. That lookup has to use `Bar` too, otherwise the bar never updates. A test should check three things: a screen with a `Bar` control produces a `StepsBar`, redrawing the same shape updates it, and a `Steps` control yields the step list.